The report text box loses formatting for anything appended after a titled section or list. AppendTitleWithMessage and AppendTitleWithList dispose the bold and regular fonts they create, but the RichTextBox keeps using those fonts. Under Mono, text added afterwards can't be measured, so the order of calls matters. Appending title, message, list, separator and colored text in any order should keep each piece's formatting.

Today AppendTitleWithMessage and AppendTitleWithList create derived bold and regular fonts with `using`. The comment says the RichTextBox has already taken the formatting by the time the fonts are disposed. Under Mono that is not true, because the control keeps referring to those Font objects. Anything appended or measured after them then breaks. The existing test hides this by appending the separator first, with a comment explaining why. I'm dropping the `using` on the derived fonts and saying in a comment that the control keeps using them. Keeping a shared cache of fonts looks tidier, but these fonts depend on the caller's font. Letting them live as long as the control uses them is the simplest correct lifetime. The cost is a small amount of GDI objects that stay alive, which I accept here.

I'll reorder the test so it follows the natural order a report is written in: a title with a message, a titled ordered list, the separator, then a green "end" via AppendFormatted. A host.Refresh() forces a paint and measure after the fonts would have been disposed. The test should check the whole text. "Server" must be bold and dark blue, the message must not be bold, and the trailing three characters must be green. ChangeTextColor on the separator must still set red, so the assertion that used to come first still has coverage.